When a component using the window resize service is disposed after the Blazor circuit has already been lost, removing the last resize listener throws a JS disconnected exception. Teardown like this should finish quietly instead of surfacing an error, since nothing is left on the page to clean up.

Today, when the listener count drops to the last one, RemoveResizeListener resets _listenerCount to 0 and awaits InvokeVoidAsync("removeResizeListener"). It then disposes _selfReference and clears it. Components call this from their disposal. Once the circuit is gone, that interop call faults with JSDisconnectedException, so disposal throws and the DotNetObjectReference is never disposed. When the circuit has dropped, the page has already taken its listener with it, so there is nothing to undo. I'll catch only JSDisconnectedException around that one call, leaving a comment that explains why. Other failures still propagate, and the self-reference cleanup still runs afterwards. The counter is already reset before the call, so state stays consistent.

In the existing service test, I'll make the method async and re-add a listener after the normal removal. I'll set up removeResizeListener as a pending void invocation and call RemoveResizeListener. Then I'll fault the invocation with a JSDisconnectedException and assert that awaiting the removal completes without throwing.